The battle console has no command for the bomb. Planting or defusing it means holding the pad's right key for several seconds, and no existing command does that. I want a console command that plants or defuses the bomb, with an optional frame count for a different hold length.

BattleKeys turns console words into pad input. "jump" and "reload" each press a single joystick button through InputState.Press. "throw" finds the grenade button under GameUI(Clone) and taps it. None of them holds a key. Planting or defusing takes a long hold on the pad's right key, which appears to be KeyCode.JoystickButton15. A single-frame press does nothing, so there is currently no way to script the objective.

I'll add a "bomb" case that calls InputState.Press with a frame count. The count is the caller's frames when one was parsed (counted), and 330 otherwise, which is 11 seconds at 30 frames per second. I'd rather pass a duration through the existing press path than add a separate hold and release pair. That keeps the command to one line.

I still need to confirm that Press's frame overload really keeps the key held for the whole span. I also need to check what counted and frames hold for a bare "bomb". The summary comment at the top of the class should list the new command.

A test should pin three things. A bare "bomb" holds JoystickButton15 for 330 frames. "bomb 60" holds it for 60. The command returns true.